When the design-time sample data can't be retrieved, the grid control throws a null reference instead of falling back to an empty definition, zero rows and a default style, as the comment promises. Separately, a cell click with no parent but an existing style falls through to `_Parent.InputEnabled` and crashes. Both paths should exit cleanly.

In the design-time setup, when `_FakeData` is null the code sets `totalRows` and `currentRow` to zero and gives `_Definition` an empty definition. But if `Control` or its `GridStyle` is null, it still builds the style with `new GridStyle(_FakeData.GridDefinition)`, which dereferences the null sample data. The fix is to build the style from `_Definition`, since both branches set it: the empty definition or the clone of the sample definition. I update the comment to say "from the definition" so it matches. The other option, guarding the style creation separately, would leave the grid without a style in exactly the case the comment says should get a default one.

In the click handler, the guard reads `_Parent == null && _Style == null || ...`. Because `&&` binds tighter than `||`, a null `_Parent` with a non-null `_Style` passes the guard and then reaches `!_Parent.InputEnabled`, which throws. Changing the `&&` to `||` makes each null bail out on its own. Tests should cover design-time construction with no sample data and no control style, and a click with a null parent but a set style, which should return without error.